When the dismiss message box is opened a second time, it keeps the buttons as they were left: the confirm button is already visible and the countdown button is hidden. Every opening should instead begin with the countdown showing and confirm hidden, so confirmation only becomes available after the countdown ends.

The OnEnable path of DismissMessageBox resets CountTime to CONST_COUNT_TIME and updates the count label, so the countdown number restarts on each showing. When the countdown finishes in the update logic, startCount is cleared, confirmButton is activated and countDownButton is deactivated. Nothing ever reverses that. On the next enable, the timer text restarts, but confirm is still active and the countdown button is still hidden. The user can confirm immediately, which defeats the countdown.

The reset belongs in the same enable path that already resets CountTime. That way the button state and the timer cannot drift apart. I deactivate confirmButton, activate countDownButton, and call grid.Reposition() so the layout matches the new set of visible buttons. Resetting when the box closes instead would miss any path that hides it differently. I also need to update the stale comment that describes the old behaviour. A test should open the box, let the countdown finish, close it, reopen it, and check that only countDownButton is active.